The sync code no longer agrees on the names of the sync enum members. Files use different spellings for the same values: lowercase `local`/`remote`, `pending`, `push`/`pull`, and elsewhere `FromClient`, `PendingSync`, `UnSynchronized`, `LocalToRemote`, `Up`/`Down`. Conflict resolution needs to use the same consistent names as the rest of the sync code so the project builds again, and its behaviour must stay as it is.

Right now the conflict-resolution routine uses lowercase enum members. It picks the losing side with `SyncPathType.remote`/`local` and deletes that event. It looks up the event left on the kept side. Then it sets that event to `SyncStatus.pending`, with direction `SyncDirection.push` for a kept local event and `pull` for a kept remote one. The enums are being standardised across the sync layer on `Local`/`Remote`, `ToSync` and `Upload`/`Download`. The lowercase names probably no longer exist, so this file has to follow. The fix is to rename the members only: push becomes Upload, pull becomes Download, pending becomes ToSync. I am not changing the mapping from Client/Server to Remote/Local or anything else the method does. The early return for a missing kept-side event also stays as it is.

Other places need the same rename: the rename-revert code that sets the remote event to pull, the new-path event builder (which also uses `RecursiveMode.None`), and the event fetchers. Any other file that still uses old member names probably needs a look too. A test should check three things. Electing Client deletes the remote event and the local event ends up ToSync with direction Upload. Electing Server gives the remote event ToSync with direction Download. A missing kept-side event still returns without updating anything.